The repository base class has accumulated redundant parentheses around ordinary expressions, such as wrapping `func.Invoke()` or `Connection.All<TEntity>()` in extra brackets and stacking them around chained calls. The generic `FirstOrDefault<TSource, TDest>` helper also uses misleading names: its delegate parameter is called `expression` although it is a plain predicate, and the single matched record is held in a variable called `list`. This makes the class harder to read and review. I want it tidied so the code reads plainly, with no change in behaviour for any caller.

BaseRepository is full of parenthesised expressions that add nothing. The factory call in the add and update paths is written as `(func.Invoke())`, and the same shape appears in the batch loop with `(func.Invoke(model))`. The removal path reads `((Connection.All<TEntity>())?.FirstOrDefault(predicate))`. Both `Any` overloads wrap the whole comparison in double brackets. `GetLastId` wraps `Connection.All<TEntity>()` and then nests the `OrderByDescending(...).First()` chain inside two more layers before reading `.Id`. The query method also wraps `Connection.All<TEntity>()` before calling `.Where(predicate)`. None of these brackets change precedence. Every one of them surrounds a complete primary expression or a call chain that already binds tighter than anything around it.

The one place I check carefully is where a bracket sits next to `?.` and `== true`. `Connection.All<TEntity>()?.Any() == true` parses the same as the bracketed form. The null-conditional chain ends at `Any()`, which gives a `bool?`, and that value is then compared with `true`. Dropping the outer brackets in `return ((...) == true);` is plainly harmless. For `Connection.All<TEntity>()?.FirstOrDefault(predicate)` and `?.ToList()`, the inner brackets around the call never cut the null-conditional chain short, because the call itself is the receiver either way. So the semantics stay identical, including the null propagation when `All` returns null.

`FirstOrDefault<TSource, TDest>` needs a rename rather than bracket removal. Its parameter is a `Func<TSource, bool>`, not an `Expression`, and the comment above it already warns that it runs in memory. Calling it `expression` suggests the opposite. I'll rename it to `predicate` to match the other methods in the class. The local `list` actually holds one entity or null, so I'll call it `entity`. The null check returning `default` and the `ConvertFrom` call stay as they are.

Renaming a parameter is source-compatible for positional callers. A caller using a named argument, `expression:`, would break, so I still need to search the project for that before renaming. I'm deliberately leaving the logic alone, even where the comments point out weaknesses. `GetLastId` loads the whole table to find the largest id. Removal deletes only the first match. The lazy `Where` can throw outside the try block. Those are separate concerns, and mixing them into a readability pass would make review harder.

There is no new behaviour for a test to pin down. What matters is that the existing tests still pass. It would help to have coverage for `Any` and `FirstOrDefault` when the table is empty and when a match exists, and for `GetLastId` returning 0 on an empty table and the largest id otherwise. Tests like those would show that the null-conditional paths are untouched.